The player tests leave gaps around two client messages. For the character-effect message (-128), only the "remove one by id" form is checked. Nothing checks that sending the same effect twice keeps a single entry, or that the "remove all" form clears the list. The i18n snapshot test compares the saved file byte-for-byte with the received JSON, which is fragile if the snapshot is written back in a different layout. It also never checks that a pulled translation entry gets persisted. The tests should pin these behaviours down so regressions show up.

In the effect test, I already feed a -128 message with type 1, effect 40, for character 78, and assert that vEffChar ends up empty. Then I feed -64 to add a back effect, 230 with typeEff 5, and leave it in place. Type 0 (add) is never exercised through -128 here, and neither is type 2. Before the type 1 removal, I want to send a type 0 add for effect 40, with its duration and flag fields, and assert the size is 1. That shows a repeat add replaces the earlier entry instead of stacking. After the -64 back effect, I want to send type 2 with only the character id and assert the list is empty again. That confirms it clears everything, including effects that did not come through -128.

The i18n test currently asserts the file under resources_cache/configs/i18n/i18n.json equals the received bytes exactly. The snapshot is probably reserialized on save, and once pulled entries get merged in it cannot stay byte-identical. So I parse it with System.Text.Json and check that "version" is 7. That expresses the real requirement without tying the test to whitespace or key order.

After the sub-2 pull for key 9077 resolves to "Mở", I also want to check that the entry reaches the saved snapshot. The write probably happens off the handler's thread, so an immediate read could race. I use SpinWait.SpinUntil with a 5000 ms timeout, polling for "9077" in the file text. That waits for the write without a fixed sleep and still fails in bounded time. Checking for the id string is loose, but it is enough to show the entry was written, and it avoids assuming the snapshot's inner structure. I do not expect to change any code outside this test file.